The product operation service does not build cleanly against the current local-state model. It still uses the old product states `NotInstalled` and `Baixando`, and some progress-update calls pass fewer arguments than the state helpers require. The service should use the current state names, and callers should be able to report plain progress without filling in a file name, speed and error every time.

When no saved state exists for an access id, `GetOrCreateState` builds a fresh `ProductRuntimeState` marked `ProductLocalState.NotInstalled`. Elsewhere in the service, other parts are moving to `Available` for "not on disk yet" and `Downloading` instead of `Baixando`. So the default here should become `Available`, matching the reset path used when the install directory changes. The enum itself probably changes in another file, so every remaining use of the old names needs a project-wide search, not just this spot.

The second issue concerns `UpdateStateInMemory` and `UpdateModState`. Both currently require `currentFile`, `bytesPerSecond` and `error`. The download loop already calls `UpdateStateInMemory` with only the state and byte counts, or with one extra message string. I could pad each call site with explicit `""`, `0`, `null`, but giving those three parameters the defaults `""`, `0` and `null` keeps call sites short and makes the meaning of the omitted values uniform. `UpdateModState` keeps `persist = false` last, so positional callers that already pass everything are unaffected. One thing to watch is that a caller omitting `error` now clears any previous error. That matches passing `null` explicitly, but I should confirm no caller relied on keeping a stale error. A test should check that a product with no saved state reports `Available`, and that a short-form progress update leaves `CurrentFile` empty, speed zero and no error.